Our test helper can only stand up a local HTTP listener that serves a directory. The new tests for repositories behind the update web service (the ks.http scheme) need a real service to talk to: a small Python stub that listens on a local port, serves versioned application repositories and checks a login. Tests must be able to start that stub on a free port, wait until it is ready, and stop it afterwards. This keeps the tests reliable and lets them run without any external server.

Right now Serve picks its port inline. It opens a TcpListener on loopback with port 0, reads the assigned port and stops it, then builds the 127.0.0.1 URL for an HttpListener. The update-service tests need the same free-port trick, but for an external process rather than an HttpListener. So I'll lift those lines into a public static FreePort that returns the port, and have Serve call it. Serve behaves as before. The usual race stays, since another process could grab the port between the probe and its use. That is acceptable for tests.

For the stub itself I'll add StartStub(script, arguments). It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a directory containing "stubs", so it works from bin output folders. It then launches python3 with the quoted script path plus the caller's arguments. One edge case: if no ancestor has stubs, Path.GetDirectoryName eventually returns null and the loop will throw rather than end cleanly. I'll accept that as a setup failure. Stdout and stderr are redirected, and stderr is drained asynchronously with a no-op handler so the stub can't block on a full stderr pipe. Readiness is signalled by the stub's first stdout line, so I read one line and assert it isn't null. A null means the script died before it started.

The returned Process is owned by the caller. UpdateServiceTests kills it and waits for it to exit in its Dispose. This helper file needs System.Diagnostics for the process types. The tests themselves pin down both SOAP and JSON endpoints, version selection, unknown applications and a wrong password against the running stub.